The Promotions screen has no UI test coverage, unlike the other data screens. It should be possible to open it from the menu, add two promotions, reopen one from the list, change it and save again. Afterwards the server should hold exactly those two records with the right descriptions, and each should be active, of the first promotion type and starting today. The grid should show the edited description when the screen is reopened. Promotions have no required field of their own, so a brand-new record has to save as it is, with no validation message.

The shared helper `AddTwoEditOne` assumes every screen has a required field. It presses "New", fills in everything except the first field pair, saves, and asserts that the screen's validation message appears. That failed save leaves the half-filled record on screen. The loop then fills in the first record on top of it, and presses "New" again only before the second. Promotions breaks this pattern: nothing is required, so a save at that point would succeed and leave a stray record, and there is no message to check.

Rather than write a separate helper, I'll let `message` be null to mean "this screen has no required-field message". In that case I skip the validation save entirely, so nothing is saved prematurely. I also press "New" before the first record, as well as before the second, so it starts from a clean form. When a message is given, the existing flow stays exactly as it is, so the other screens' tests keep their behaviour.

The Promotions test uses `txtDescription` as the only field. The edit step activates the "Summer drinks" row in `gridPromotions` and calls `gridPromotions_ClickCell` to load it, then changes the description. I'm relying on `Enter` accepting an action among its field pairs, as the other tests probably already do. The server may hold other promotions, so I fetch with `GetPromotions(0, true)` and filter by the "Two for" and "Summer" prefixes, ordered by Id. The test should pin down that exactly two records exist, with "Two for one snacks" and "Summer cold drinks" as descriptions, which proves the edit updated the record rather than adding a third. It should also check the defaults (Active, `PromotionType.TypeOne`, `FromDate` today) and that the grid shows the edited text after reopening the screen. Whether the screen itself needs changes to meet these defaults still needs a look.